The EchoPAC analysis plug-in no longer fits the rest of the solution. The shared agent, plug-in and helper libraries, and the XAML MessageBox, now live under the Dravonor.Synapse namespaces, but this plug-in still imports and declares Dravonor.Zaldatra ones. The EchoPAC WCF proxy also appears to have changed how state requests are made. The plug-in needs to build against the current libraries and proxy and behave as before. Putting EchoPAC to sleep when the application stops, and telling it to exit on shutdown, must keep working.

The file imports the agent helpers, plug-in interfaces and models, the shared helper model, and the MessageBox alias from Dravonor.Zaldatra. It also declares its own namespace as Dravonor.Zaldatra.Agent.CV.EchoPAC. The new test code in the solution references Dravonor.Synapse.Agent.PlugIn, Dravonor.Synapse.Agent.Helper and Dravonor.Synapse.Helper.Model, so the shared assemblies have moved. I am renaming every Zaldatra using and the namespace declaration to Synapse. The PlugInContract("EchoPAC") attribute and the EchoPAC.WCF.Proxy import stay as they are, since neither belongs to the renamed tree. Other files in this plug-in project still need a look, so that none keep the old namespace and split the class across two.

EchoPacProxy.SetState is called in two places. StopApplication calls it with "Sleep" when onLaunchApplicationWithDownload is false. The exit path calls it with "Exit" before disposing the proxy and setting it to null. Both calls probably need updating, since the proxy's SetState probably now takes a second parameter. I pass null for it. That is the least committal value and should keep today's meaning, since neither call has extra data to send. I still need to check in the proxy that null is accepted there and does not trip a guard or serialization path. Changing the proxy to make the parameter optional might also work, but the proxy lives outside this file and may be shared or generated, so I adapt the callers instead. Both calls still run through Task.Run(...).Result, and the surrounding logic does not change.

A test should check that the plug-in is still discovered under the "EchoPAC" contract. It should also check that stopping without a pending download sends the "Sleep" state and that shutdown sends "Exit", each with a null second argument. Finally, it should check that a false result on the sleep path still leads to the trace error in StopApplication.